The drawings browser does not work end to end when the app runs. Several of its parts are never set up, so cloud storage, importing and opening files from a launch link fail or crash. The feedback button builds its screen but never shows it. Drawings cannot be starred or unstarred. A few handlers cast to types the objects are not, which throws. The browser should open drawings reliably, star and unstar them, show feedback, reach cloud storage, create and duplicate drawings, and open files handed over at launch, so it can be driven and tested through its own buttons.

Right now `ViewDidLoad` builds only a parameterless `MasterViewController` and the detail pane. Everything else the handlers use is never created: `csvc` and `csnc` for cloud storage, `importFolderWatcher`, and the delegate `dvcd`. So the first tap on cloud storage, or anything that goes through the import watcher, hits a null. The "create" entry is read from `actions` as if it were a target/selector pair, and nothing in `ViewDidLoad` registers it. So the new-drawing button fails as well. I'll build all of these in `ViewDidLoad`. The master now takes the controller so it can call back into it, and the import watcher starts at the master's current directory. The create action is registered there too, and the button calls it with the current directory.

Starring is missing completely. I'll register a star action and an unstar action under their own keys. The star button picks one by checking whether `StarredDrawings.Files` already holds the selected file. I'm going through the same contextual action mechanism as "create" instead of writing to the starred list directly, because registration already lets a later entry replace an earlier one, and I want starring to follow that rule. The starred view selects the starred store's root and docks the same way the local view does. It returns early while the editor is open, which is all the root-selected check tests.

Some defects are plain wrong types. The detail pane's left button casts `mvc.TopViewController` to `UISplitViewController`. The top of the master navigation stack is not a split view, and this class already has its own `DisplayModeButtonItem`. The Dropbox path casts the key window's root to `TDViewController` just to present a web view. Presenting from whatever the root is does the same job without depending on that type. `GetFolderDialogAsync`, and the lookup of the library standard directories, produce real directories, so typing them as `VirtualDirectory` either fails or yields null. They become `VFSDirectory`. Duplicate casts the current directory to `VirtualDirectory` to add the new file. That throws for a real folder, and it isn't needed because the next `SelectDirectory` with `aUpdateAll` reads the contents again anyway. The dock check after selecting local drawings tests for `DrawingSettingsViewController`. It should test for `DrawingDetailViewController`. Feedback builds its controller and then never presents it, so it needs a modal presentation.

Opening drawings needs a proper life cycle. The file is read through `DocumentService` off the main thread, and a read error is reported in an alert instead of being thrown. The file is recorded in the recent drawings and the history. Then, on the main thread, it goes into `DocumentCache` and the editor opens. The application singleton's `EditorController` is set when the editor is presented and cleared when it closes, and the cache handle is closed at the same point. That keeps other parts of the app from holding a disposed editor. Launch parameters with `CloudUri` either go through the import watcher, when the item came from the inbox, or reselect and open the file by name.

Other code will need to follow. Probably the share menu and `DirectoryDetailViewController` now have to take the controller. The detail pane needs small forwarding methods for insert, share, settings, feedback and help, and read access to the editor, the open view and the selected node. Those callers still need a look.

A test should pin down several behaviours through the running app. Starring and unstarring should toggle the starred list. Feedback should actually appear. A new drawing should land in a real folder. Duplicate in a real folder should not throw. Opening a drawing and then closing it should set and then clear the app's editor controller. A drawing that cannot be read should produce an alert, not a crash.